In the sensor state-machine code, local action variables carry numbered names such as t_Action2, action1 and action2. The names say nothing about what each action is for, so the state transitions are harder to read and review. They should be renamed to describe their role, with no change in behaviour.

In this state, once the set-velocity action is done and the axis is no longer stopping, the code fetches the PositionGo action and stores it in a variable called t_Action2. It copies the axis from t_Action onto it and passes it to CStatePCAccelerating. Next to t_Action, the name t_Action2 gives no hint that it is the go action, so a reader has to find the cast to tell the two apart. I am renaming it to t_GoAction, and I am not touching t_Action, because only the follow-on action was ambiguous.

The other state classes with the same numbering get the same treatment: t_VelocityAction, action, tcpTimeout, eventChannelAction and pinStatus. Each of these is a local, so there are no callers to update. The cast, the axis copy and the ChangeState target all stay as they are. The existing state-machine tests should pass without change, since nothing observable changes.